When a surface is created with materials ignored, its texture transform never ends up in the texture-transform list. When a surface is copied, its material name is lost. After material re-creation, the list can still hold stale transforms. Texture transforms and materials should stay consistent in all these cases.

The constructor stores `_Material`, but only calls `CreateDefaultMaterials` when `ignoreMaterials` is false. In the ignore path nothing adds `_TexTransform` to `_TextureTransformList`, so that list stays empty for those surfaces. The flag is also never kept on the instance, so later code can't tell how the surface was built. I'll store `ignoreMaterials` on the object and add the transform in the else branch. That matches what the copy constructor already does after `CopyValuesTo`. The copy constructor itself never copies `_Material`, so I'll assign it from `source` before copying values. The comment there suggests `CopyValuesTo` writes into the existing transform, but it probably does not carry the material name.

In `CreateDefaultMaterials`, `_TextureTransformList.Clear()` sits inside the branch that disposes existing materials. That branch's condition is probably a non-null or non-empty check on `materials`, but I need to confirm it. If it is skipped, old transforms stay in the list. Later in that method a new `Transform3D` is assigned to `_TexTransform`, and I assume it gets added to the list further down, which I still need to verify. Moving the clear outside the branch means the list holds only the current transform. Tests should check a list count of one after ignore-materials construction, after copying, and after repeated material creation. They should also check that a copy keeps the source's material name.